The download-processing code in the demo's main window refers to its own fields in two styles. Some uses of `secondInterval`, `groupID`, `baseModel`, `baseEnableModel`, `tripDescription` and `currDateFormat` carry a `this.` prefix and others do not, sometimes within a few lines of each other. This makes the code harder to read and review, and it hides which names are fields and which are locals. Field access should be written one consistent way throughout this code, with no change in what a download stores or shows.

The code that handles a finished download parses the start time and works out the end time from `(RecordCount - 1) * secondInterval`. It builds `FMain.newGroup` from `baseModel`, `baseEnableModel`, `groupID` and `tripDescription`, and fills the summary labels. It then starts `SaveAllRecords` on a thread and deletes and reinserts the `RecordGroup` and `AlarmConfig` rows for the group. Field access there is mixed. The `RecordGroup` initializer reads `baseModel.SensorType` unqualified right next to `this.baseModel.DeviceNo`. The first-over-limit labels multiply by an unqualified `secondInterval` but format with `this.currDateFormat`. Nothing is wrong at runtime. The code is just inconsistent, and a reader has to stop and check whether the two spellings mean the same thing.

I want one convention for plain data fields, and the unqualified form is the one most of the surrounding code already uses, so I'll drop the `this.` prefix on those. I'll leave the `this.uiMarkLabelNN.Text` assignments alone. Control access through `this.` is how the form's UI code reads throughout. Changing it as well would grow this into a sweep of the whole file and add noise without making the field/local distinction any clearer.

The one real risk is shadowing. `this.x` and `x` are the same only when no local variable or parameter named `x` is in scope. Before I change `this.baseModel.DeviceNo` to `baseModel.DeviceNo`, I'll check that `baseModel` in that method really is the field and not a local. The same code already uses `baseModel.StartTime` unqualified, which suggests it is the field, but I'll confirm rather than assume. I'll check the same for `groupID` inside `SaveAllRecords`, whose only parameter is `tempList`, and for `secondInterval`, `baseEnableModel`, `tripDescription` and `currDateFormat` in the tick handler. If any of them were shadowed, the edit would quietly change which value ends up in the database.

`SaveAllRecords` runs on a separate thread and reads `groupID` when it deletes and inserts the `RecordSaveModel` row. Dropping the qualifier doesn't change when or how the field is read, so that timing is unaffected. The log message on a failed insert and the string-built `where GroupID = ` clauses keep their exact text. Only the way the field is referenced changes, not the value.

Nothing else in this file depends on the spelling. Related work elsewhere moves the `RecordGroup` model into a different namespace, so I'll make sure this file still resolves `RecordGroup`, `AlarmConfig` and `RecordSaveModel` once that lands. That may need a using directive here rather than any change to these lines, and it still needs a look.

A test should pin down that behaviour is identical. It should drive a simulated download with known readings and interval, then check several things. The stored `RecordGroup` should carry the expected `GroupID`, `RecordInterval`, `TripDes` with trailing nulls trimmed, and an `EndTime` of start plus `(RecordCount - 1)` intervals. The stored `RecordSaveModel.Records` should keep the "ID temperature humidity" comma-joined format. The start, end and first-over-limit labels should be formatted with the current date format. A case with external sensor setting 17, or setting 1 with sensor type 2, should check that the collection type is still stored as 0.